The device-reading code in this class is hard to follow because its local names mislead. The buffer filled by get_record and get_warning is called TimeArray, but each entry is a whole record carrying both the sign code and the timestamp. The two extra values from get_device are called _Device and _ADCVal, which says nothing about what they hold, and other readers in the project name the same outputs differently. I want these locals named for what they contain, consistently across the readers, with no change in behaviour, so the parsing is easier to review and maintain.

The class talks to an HIDServiceShort device in three places. In each one it calls get_deviceByOne, opens a session, and reads values through ref parameters. The record download and the alarm download both fill a 65535-entry string array and a count, nNumber. They then slice each entry by fixed offsets: characters 14–21 become _SignValue, and characters 2–13 build a "20yy-MM-dd HH:mm:ss" string. An entry whose month and day read "13-01" is rewritten as 31 December of the previous year. Each parsed entry becomes a RecordModel stamped with _DeviceNumber. The device-number path also calls get_device, which fills _DeviceNumber plus a string and an int that the method never uses.

The trouble is only in naming. TimeArray suggests it holds timestamps, but the loop takes the sign code out of the same string, so each element is really a full record. The name "records" says that plainly. _Device and _ADCVal are worse. One reads like a second device identifier, and the other suggests an analogue reading. Elsewhere in the project another reader names the same two get_device outputs cardType and cardCount, with the string first. So the same call has two different sets of names across files. I am choosing deviceInfo for the string and cardType for the int, and using those everywhere get_device is called, including the file that had cardType on the string. I am also renaming locals only, not HID parameters, because the HID classes belong to other files and these call sites only pass values by ref.

While in the time-correction code, I also want TimeData[3] = Convert.ToByte(0) to become a plain 0. A literal 0 converts to byte implicitly, so the Convert call adds noise and changes nothing. The other fields keep Convert.ToByte because they come from int properties of CorrectionTime and need the range-checked conversion. In another reader there is a fingerprint check where a 160-character string of zeros is named _fingerStringFF. Renaming it to _fingerString00 fits the same cleanup, since the name should match the content it is compared against.

I am deliberately not pulling the duplicated slicing into a helper, even though the record and alarm loops are identical and tempting to merge. A shared parser would change structure, not just names, and would mix a behaviour-neutral rename with a refactor that needs separate review. The same goes for the oversized buffer and the fixed Substring offsets. They stay as they are, with the same sizes and positions, and the existing comments explaining them stay attached.

The main risk in a rename like this is a missed occurrence. The loops use TimeArray many times per line, and a leftover would fail to compile, so the compiler catches that case. A subtler slip would be swapping the ref arguments to get_device, but that would not compile either, because a ref argument must match its parameter's type exactly and one is a string and the other an int. I need to keep deviceInfo second and cardType third in every call. The other readers, for the long-record device, the HIDService variant, and the fingerprint device, get the same renames, so the whole Communication namespace agrees.

No behaviour should change, so tests should pin down the parsing rather than the names. A record string should yield its sign code from offset 14 and the correct formatted time. A "13-01" entry with year "15" should become "2014-12-31" with the same time of day. The time buffer written to the device should still carry 0 in byte 3. If those pass before and after, the rename is sound.